Some names in the sync code make it harder to read than it should be. A private timestamp field used by the MoveIT offline alerting is misspelled ("LastNotifidied"), and its comment repeats the typo. Several local tables are called "table1", "row1" or "GDDGDDTable", names that say nothing about what they hold. Anyone reading or searching the offline-alert logic or the static-data path has to guess what these are. Rename them to clear, correctly spelled names, and leave behavior exactly as it is today: the same alert timing, the same placeholder row, the same returned tables.

The offline check in the MoveIT polling code keeps two private stamps, OfflineStart and a field spelled LastNotifidied. On the first failed IsOnline check it sets OfflineStart to now and moves the notification stamp 40 minutes back, so the check `LastNotifidied.AddMinutes(30) < DateTime.Now` passes and the alert fires at once. After it fires, the stamp is pushed 30 minutes ahead, which spaces repeat alerts about an hour apart. When the connection comes back, both stamps go back to DateTime.MinValue. The logic is fine. The field name is simply misspelled, and the comment above the first-failure branch repeats the typo, so searching for "LastNotified" finds nothing.

I'll rename the field to LastNotified and fix the comment to match. Every use is in this polling method: the first-failure assignment, the 30-minute comparison, the push forward after alerting, and the reset on recovery. All of them change together. Since the field is private, nothing outside the class should reference it. A full-project search is still cheap and rules out reflection or string references. Every arithmetic value and comparison stays exactly as written, so the alert timing cannot drift.

In the external branch of the static-data lookup, the code builds a one-row placeholder table with Display, Category, Sorter, Code and Key columns. It fills the row with "Unknown", 0 and a fresh Guid. The names table1 and row1 hide what this is, so I'll call them unknownTable and unknownRow. The column names, values and returned table stay the same. The non-external path already uses `table`, and it lives in a different scope, so the new names cannot clash. Renaming locals instead of pulling out a helper keeps the change purely cosmetic. In the script-call wrapper class, GetNextHotStamp, GetUserInfo and one more method read their result into a local named GDDGDDTable. What that name means is unclear, so I'll rename it to `table` in each. GetNextHotStamp still returns Rows[0][0] and still throws on an empty reply.

No behavior changes, so a test only needs to pin down what already holds. With IsExternal set, the static-data call should return one row with "Unknown" in Display, Category and Code, "0" in Sorter, and a Key that parses as a Guid. For the alert timing, a test would need the clock and moveIT injectable. That is probably not practical today, so I'll rely on the build and on reading the code to confirm every former LastNotifidied reference compiles under the new name.